When a constructor already takes the localizer under a parameter name other than "localizer", the tool misses an existing "_localizer = <name>" assignment. It then inserts "_localizer = localizer", which refers to a name that doesn't exist. The tool should recognise and reuse whatever the parameter is actually called.

In the branch where the constructor already has a localizer parameter, the code searches the constructor's descendant nodes for a simple assignment. It only accepts an assignment whose left side text is "_localizer" and whose right side text is literally "localizer". If the parameter is named differently, an assignment that is really there goes unnoticed. The code then adds the statement from `LocalizerAsignment()`, which hardcodes the right-hand name. That yields a duplicate assignment pointing at an identifier that probably doesn't exist, so the result won't compile.

The fix is to compare the right side against `ParName`, the name of the parameter that was found. The inserted statement should be built from that same name, via `SimpleAsignment("_localizer", ParName)`. I still need to check that `SimpleAsignment` exists on `_RoslynUtilCS` with that signature, and that `ParName` is set on this path. The comment above the query needs updating as well. Tests should cover three cases: a constructor with a differently named parameter and no assignment gets `_localizer = thatName`; one that already has that assignment stays unchanged; and the plain "localizer" case still works.